The SQL tokenizer and the code that appends a boolean operator to a WHERE clause are hard to read and easy to break because of confusing local names. The string that remembers the most recently seen table differs only by letter case from the boolean flag `table` that sits right beside it, and the flag deciding whether to insert an AND or OR is a single letter that looks like the digit one. Please rename these locals so their purpose is obvious. Tokenizing and clause-building must behave exactly as they do now.

The tokenizer keeps a string called `Table`, filled from `sql.Substring(token.Pos, i - token.Pos)` whenever a token is classified as `SqlTokenType.Table`. That can happen after a FROM, before a dot, and in the other branches that check the previous token. Later identifiers are classified as `SqlTokenType.Field` when either the boolean `table` is set or `db.Tables[Table]` exists and has a field with that name. So two locals, `Table` and `table`, differ only in case and appear together in every one of those conditions, like `table || db.Tables[Table] != null && ...`. When reading it, I keep checking which one is the flag and which is the name. `Table` also probably clashes visually with a type of the same name that the `Tables` indexer returns, which makes it worse.

The second spot is near the end of the file, where a boolean operator is added to a token list. The local `l` holds whether `boolean` is non-empty and `LastNonJunk` is neither an And nor an Or token. When it is true, a space token and an And or Or token are appended. A lone `l` says nothing about that, and in many fonts it looks like `1`, so `if (l)` reads like a constant condition.

I am renaming the string to `tableName` and the flag to `addBoolean`. I'm keeping `table` as it is. It is the shorter, older name, used in more places, and renaming only the string removes the case clash without touching the flag's meaning. I could have renamed `table` to something like `isTableContext` instead. But the thing that is actually misleading is the string, because it shares a spelling with a likely type name. `tableName` also matches how the value is used: as a key into `db.Tables`. For the boolean, `addBoolean` names what the branch does, adding a boolean connective, rather than restating the condition.

This is purely a rename, so every read and write of the old names has to move together. That means the declaration near the top of the tokenizer method, the three assignments in the Table branches, and each `db.Tables[...]` lookup in the Field conditions in both tokenizer passes. I need to make sure no use of `Table` as a local is left behind, because a leftover might still compile if a field or property named `Table` exists. It would then fail in a confusing way, or quietly bind to something else. I'll check the whole method, not just the occurrences I remember. The same cleanup is going on in nearby files, with `fields` becoming `names` in the name-listing helper and `types` in the field type collection and its enumerator, so these names stay consistent across the project.

I'm not changing any conditions. In particular, the mixed `||` and `&&` keeps its current precedence, with `&&` binding tighter. Each renamed expression must stay token-for-token identical apart from the identifier. The order of appending the space and the operator stays the same, and so does the check against `LastNonJunk`.

A test should lock in the current classification, since the rename must not change it. For a query like a SELECT with a qualified `table.field`, a bare field name of a known table after FROM, and a function call, the token types should come out as Table, Field, and Function just as before. It should also cover a name that is not a field of the remembered table. For the boolean path, appending "and" to a clause that does not end in AND or OR should add one space and one And token. Appending to a clause that already ends in OR should add nothing, and an empty or null operator should add nothing either.